Setting a smoothing segment on a clip whose target model has no humanoid definition yet fails with an error, as it should. The problem is that the failed call still modifies the clip's smoothing layer state. After the user re-imports the scene from Studio and the humanoid definition arrives, setting the same segment again does not end up with the smoothing layer bound to its target. A call that throws should leave the clip unchanged, so the same call succeeds cleanly once the missing data is present.

Today the handler first walks `activeClip.Clip.Layers` to find or set up the smoothing layer and adds the segment's tag to it. Only after that does it look up the `ClipTarget` whose single path segment names layer 0 and the `HumanoidDefinition` for that target. Either lookup can throw an `InvalidOperationException`. When that happens, the layer work and the tag change have already been done. The retry after the humanoid definition is added then probably takes the path for an existing layer, so the step that binds the smoothing layer to a `ClipTarget` doesn't happen. I should confirm exactly which step gets skipped in the layer setup, but the fault is that state changes come before validation.

The simplest fix is to move both lookups and their throws to just after the active-clip check, before anything is created or changed. They only read the world and the clip, and the rest of the handler still uses `relevantTarget` and `humanoidDefinition`, so reordering is enough. I could instead wrap the mutations in a try/catch and undo them, but that is fragile and the checks don't depend on any of the mutations. Running them earlier also means `Layers[0]` is read before this call has added any layer of its own, which fits the comment that layer 0 is the baked source layer. The error messages stay the same.

A test should reproduce the retry sequence. Build a world with a model and clip, call `SetSmoothingSegment.Handle` and assert it throws. Then add a `HumanoidDefinition` built from a small `HumanoidMap`, call it again with the same parameters, and assert that a `ClipTarget` exists whose first path segment is `SMOOTHING_LAYER_SYSTEM_NAME`. The test needs access to the handler namespace and the humanoid bone types.